The year-on-year sales comparison report breaks when a user filters only by a branch prefix and leaves the begin and end dates empty. It should return every matching branch over all dates, because an open-ended query by branch is an ordinary use of the report.

Today the year-on-year service adds @dtYearBeginParam only when beginDate is present and non-blank, and @dtYearEndParam only when endDate is. The SQL probably refers to both parameters regardless, so a query without dates fails on a missing parameter. Building the date clauses conditionally would mean touching several SQL fragments. A smaller fix is an else branch for each date that supplies a wide default: 1900-01-01 for the start and 9999-01-01 for the end. Those bounds leave the data unrestricted. The branch_no check has a related problem: ToObject<string>() can return null, and calling Trim on it would throw. I make that Trim null-conditional in both places.

The test should call Query with only branch_no "93", no dates, no paging and no sort. It should assert that the result has 3 rows, which I expect to match the 93xx branches in the fixture. I still need to check that last-year's figures stay sensible under these default bounds.